Nested modal dialogs end up owned by the wrong form. A dialog opened from another dialog should be owned by the innermost open modal form, and the base form should own the outer one. Once the last dialog closes, no lightbox overlay should stay among the open forms.

Today ShowDialog picks an owner through GetOwnedForm(SAFBaseForm), shows the lightbox over it, and passes that owner to MyBase.ShowDialog. GetOwnedForm searches an owner's OwnedForms to find the innermost open dialog. ShowDialog(owner) alone probably does not put the dialog into the owner's OwnedForms, so a second dialog opened from the first is not found there and gets attached to the wrong form. I will set Owner explicitly to the resolved owner before calling MyBase.ShowDialog, on both paths. The second path only takes an IWin32Window, so there I assign Owner only when OwnerForm is really a Form.

In HideLightBox, when LightBoxCounter reaches zero, I will call LightBox.Dispose instead of LightBox.Close. The lightbox form may still count as open after Close. Dispose releases it at once and drops it from Application.OpenForms. The tests should pin down three things: the inner dialog's Owner is the outer dialog, the outer dialog's Owner is the base form, and the lightbox matches the base form's bounds while open and is gone afterward.